The example level builder turns layout letters (R, G, B, Y, upper or lower case) into goop colours in two places: once when placing goops and exits, and again when building hint positions. Each place keeps its own copy of the colour list, and the two copies treat letter case differently. If colours are added or reordered, the copies can drift apart. I want one consistent mapping from letter to colour, used for both field pieces and hints, with hint letters read the same way as layout letters.

Right now `Piece` looks up the upper-cased cell in "RGBY" and indexes a local array of Red, Green, Blue, Yellow. Upper case gives a `Goop` and lower case gives an `Exit`. The hint-building code has its own inline array of the same four colours, indexed by `"RGBY".IndexOf(goop.Item1)` without upper-casing. So a lower-case hint letter would give -1 and throw, even though the same letter is valid in the layout grid. The cause is simple duplication: two tables that have to stay in step by hand.

I'll add one small helper, `Colour(char)`, that upper-cases the letter and returns its position in "RGBY" as a `GoopColor`. I could hoist the array into a static field, but a direct cast avoids keeping a separate table at all. That only holds if `GoopColor` declares Red, Green, Blue, Yellow as 0 to 3 in that order. I need to confirm this in the enum before relying on it, or the cast quietly maps letters to the wrong colours. `Piece` keeps its `IndexOf >= 0` guard, so it still only reaches the helper for valid letters, and other cells fall through to the existing branches and the `FormatException`.

For hints, the helper adds no check of its own. A letter outside RGBY would now become an out-of-range enum value rather than an index exception. I still need to look at whether hint letters are validated where they are parsed. A test should build a layout with each of R, G, B, Y in both cases and check the goop and exit colours. It should also check that hint positions get the same colours, including for lower-case hint letters.